The CustomTriggerTransition interop wrapper is cluttered with dead locals. Each method wrapper fetches the object pointer into a variable it never reads, and it declares a default IntPtr only to turn it into a null argument pointer. It also keeps the runtime-invoke result when nothing uses it, and writes the array size as a needless cast. The field setters compute the field address twice and keep one copy unused. I want these wrappers cut down to what they actually use, with exactly the same native behaviour, so they are easier to read and review.

Right now every method wrapper in CustomTriggerTransition other than the constructor starts the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and stores the result in a local that is never read again, because the invoke call makes the same conversion inline. It then declares one or two default IntPtr values. One is the out slot for the native exception. The other exists only so it can be passed as (void**)intPtr3.ToPointer(), which is just a null argument array. Awake, OnStateUpdate and the constructor take no arguments, so that null pointer is all they need. The void wrappers also keep the il2cpp_runtime_invoke return value in a local nobody reads.

The fix is to pass null directly as the argument pointer and to declare the exception slot as a plain uninitialized IntPtr named exc. That is fine because it is an out parameter, so the compiler guarantees it is assigned before RaiseExceptionIfNecessary reads it. I drop the unused return locals in the void methods. In _OnStateUpdate_b__5_0 I keep intPtr3, because the bool is unboxed from it after the exception check.

I keep the bare IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call as a statement instead of deleting it. It throws when the wrapper has no native object behind it, and keeping it means that check still runs first, before the virtual-method lookup in OnStateUpdate. That lookup uses the non-throwing Il2CppObjectBaseToPtr. Removing the call would probably still fail through the later NotNull call in the invoke arguments. Even so, keeping it is the conservative way to preserve ordering. The constructor never had this call, and I leave it that way.

For the one-argument lambdas, stackalloc IntPtr[(int)(UIntPtr)1] is just stackalloc IntPtr[1], so I write the literal. The slot still holds Il2CppObjectBaseToPtr of the message, and a null message still becomes a zero pointer. The same exc pattern replaces intPtr2 there.

In the setters for triggerMessage, stateLink and _triggerMessageStore, the code computes the field address into intPtr2 and then computes it again inline inside il2cpp_gc_wbarrier_set_field. I remove only the unused computation. The write still goes through the write barrier with the same offset, because a raw store would hide the reference from the native collector. The getters may have similar dead locals, but I am not changing them here. They are probably worth a separate look.

None of this should change behaviour. Each native call gets the same method pointer, instance pointer, argument pointer and exception handling, so no other file has to change. A test should confirm that Awake, OnStateUpdate and the constructor still run and still rethrow native exceptions as managed ones. It should also confirm that _OnStateUpdate_b__5_0 returns the unboxed bool, and that each setter leaves the field readable through its getter afterwards.